The members view has two visible glitches. If the workspace panel is opened or closed while its slide animation is still running, the panel jumps to a fully open or fully closed state before animating, instead of continuing from where it is. And the "Add Member" action box sometimes shows blank after its list is closed without a choice. It should keep reading "Add Member".

The open and close code builds a storyboard whose width animation starts from WorkspacePanel.Width, read right after the old storyboard is stopped. Stopping a storyboard drops its animated values, so the panel's Width, Opacity and transform X fall back to their local values. The existing comment says as much: width is 0 after a close and 500 after an open. A reversal mid-animation therefore snaps the panel to the far end before the new animation runs. Stopping has to happen first, but I can read the current width, opacity and transform offset just before the stop, then write them back as local values just after it. That way the next animation's From values are where the panel actually is. This also covers opacity and offset, which the width-only comment does not mention. I will update that comment too. A test should reverse the panel halfway through and check that width and offset carry on from the midpoint.

For the combo box, the selection handler resets SelectedIndex to -1 under _suppressAddActionSelection. If the list is closed without picking anything, the box probably stays at -1 and shows nothing. I will handle DropDownClosed and put index 0 back whenever the index is below zero. The new comment says the closed box ignores this change, but I still need to confirm in AddMemberActionComboBox_SelectionChanged that setting index 0 while closed does not fire an action. The handler also has to be wired up in the markup.